The mobile-pay keyboard handling refers to keys with bare numbers: 13, 27, 38, 40 and 46. These appear in switch cases, in keyboard dictionary keys and in comparisons, and they are repeated across several controls. A reader has to know Windows virtual-key codes to follow the logic, and the values can drift apart from one file to another. I want these keys named in one shared place, with the behaviour left as it is.

In this control, `KeyboardActionImplementation` switches on the incoming code. 13 maps to `ComputeSignEnum.Enter` and 27 to `Reset`. 38 and 40 both map to `Ohter`, with `flag` set to the raw code. The constructor registers style callbacks in `_keyboardDic` under 13 and 27, for `lblEnter` and `lblReset`. The sibling controls repeat the same literals. The pay handler compares `key` against 38, 40 and 46 to call `Up`, `Down` and `Delete`, and its comment has to explain what those numbers mean. I plan to use the named members of a shared `KeyboardAction` type in every one of these places rather than add local constants to each file, so there is one definition. For the values to work as `case` labels, they must be compile-time `int` constants, not enum members. An enum would need casts at every switch, and the dictionary is keyed by `int`.

Every value has to stay numerically identical: Enter 13, Esc 27, Up 38, Down 40, Del 46. Anything else would silently change which dictionary entry or case fires. The other literals stay as they are, such as 110 for the dot and the `-1` dictionary key. I also need to check the remaining switch cases in these files for any Enter literal I miss. A test should send each named code through `KeyboardActionImplementation` and assert the same `ComputeSignEnum` as before. It should also confirm that Up, Down and Delete still reach the matching `payChannelControl` calls.